The UI test classes each carry their own copies of the same helpers. Each has its own SQL shortcut, its own way of starting the main window past the splash dialog, its own tree lookup, and its own form cleanup. The dialog answerer lives inside the master-data test file even though other test classes need it. Forms shown during a master-data test are also not reliably disposed: the main window is only disposed if the test reaches its last line. I want the master-data tests to use one shared set of helpers, and every form they open to be cleaned up even when an assertion fails.

The master-data tests define the dialog-answering timer class, DialogDriver, at the top of their own file. They also keep a private Sql function that opens WSS.AccessDB directly, a SelectId grid helper, and an OpenList that builds and shows a frm_select by hand. FachbereichIsCreatedEditedAndDeleted creates FrmMain, shows it inside a DialogDriver that cancels the splash, and looks up tree nodes with a lambda that walks only the top-level nodes by Text. The main window is disposed on the final line, so any earlier failed assertion leaks it. FormGroupIsAddedRenamedAndDeleted shows a frm_groups and never disposes it at all.

MainWindowTests and TextModuleTests have their own versions of the same things: Sql, FindNode, a start routine, CallPrivate and their own disposal lists. Three copies drift apart. MainWindowTests' Sql already falls back to the template database before first start, and the master-data one doesn't. I'd rather fix that once than keep patching each class.

My plan is a shared base class, FormTest, that the test classes inherit. It owns a forms list that is disposed with the test, an Open helper that shows a form and registers it, StartMain to get the main window past the splash, and FindNode. DialogDriver moves out of this file so every class can use it. Sql goes into the TestDb module, next to Create, in the MainWindowTests form that falls back to WSS.TemplateDB. I considered giving each class an IDisposable of its own, as MainWindowTests had, but that is exactly the duplication I'm removing. xUnit disposes a test class instance after each test, so one Dispose in the base class covers every test.

In MasterDataTests, OpenList becomes a single Open call with the table and show_select_button set in an object initializer. The Fachbereich test gets its window from StartMain, adds it to forms, and drops the trailing main.Dispose(). show_node switches to FindNode. FindNode searches recursively by FullPath, but a top-level node's FullPath is just its Text, so "Fachbereiche" and "Patienten" still resolve as before. The frm_groups test goes through Open, so it gets disposed too. The local Sql and SelectId go; SelectId presumably lives in the shared base now, and any remaining callers still need a look. Click stays private because only this class uses it. The class summary now says what this class covers, and I drop the summary and the inline comment on the Fachbereich test that only restated the code.

A few edge cases. The shared Sql checks File.Exists(WSS.AccessDB) first. The constructor here calls TestDb.Create, so the live database should probably already exist, but that is worth confirming. Whether StartMain registers the splash dialog for disposal, as Keep did in MainWindowTests, depends on how I write it. The Fachbereich test adds main to forms itself, so StartMain must not also add it, or the window would be disposed twice. The test still calls TestDb.NewFolder and resets WSS.Mandant and WSS.BEN before starting, and that order has to stay ahead of StartMain.

For verification, every existing test in MasterDataTests, MainWindowTests and TextModuleTests should pass unchanged against the shared helpers. That includes the patient and recipient round trips, the Fachbereich create, edit and delete, the form organiser check and the form group rename. I'd also check that no window is left open after a test that fails part-way, which was the leak the old trailing Dispose allowed.